The UI scripts that build the task, tech, army and bottom-bar lists use local and parameter names that say little about what they hold. Examples are tList, cMain, cDaily, obj, temptech, tempObj, tempData, and a tech list field called m_armyList. Anyone who opens these screens has to work out each name before following the code, and the tech screen's field name suggests the wrong content. I want these names to describe what they hold, so the list-building code is easier to read and maintain. Behaviour, layout and any serialized fields must stay exactly as they are.

In TaskUI, UpdateMainUI collects the BaseTask groups that are not yet fully complete into a local list. UpdateDailyUI collects the five daily tasks into a similar list. Each then creates a pooled TaskItemUI row per entry under gridRect and records it in m_taskList. UpdateTaskCountUI reads the main and daily done counts and shows each badge only when its count is above zero. The level-up handler takes an int that it names obj. None of this logic is wrong. The problem is only that names like tList, cMain, cDaily and obj make the reader guess, and the same pattern repeats in the sibling screens.

The cause is naming. The level-up parameter is a level, so I call it level. The list holds tasks, so I call it tasks. The counts are done counts, so they become mainDoneCount and dailyDoneCount, which match GetMainDoneCount and GetDailyDoneCount and make the "hide the badge at zero" condition read directly. I keep the loop index i and the local go, because they are conventional and short-lived. m_taskList already reads fine.

I could restructure instead, for example by pulling the shared row-creation loop of UpdateMainUI and UpdateDailyUI into one helper. I am not doing that here. The goal is a behaviour-neutral readability pass that is easy to review, and mixing it with a restructure would make it harder to confirm nothing moved. Whether to factor out the duplicated loop is a separate decision.

The same pass applies to the neighbouring UI scripts, so the vocabulary stays consistent. In TechUI, m_armyList actually holds tech items, so it becomes m_techList, and every use in the generate loop and ClearUI has to follow. I need to check that the field is private and not serialized. It is declared without an access modifier, so it is private and Unity does not serialize it, and renaming it loses no inspector data. Pooled item locals become itemObj in TechUI, ArmyUI and OutBottomBarUI. In ArmyUI, armyCode becomes armyCodes, and the comment that ties m_armyList[i] to the code list has to change with it. The factory loop's index becomes shownCount. In OutBottomBarUI, tempData and tempLevel become teamData and level, and the factory-complete parameter becomes armyCode. The unused index counter in UpdateUI can go, but I should still confirm nothing else refers to it.

Edge cases are about not changing semantics. The `> 0` badge conditions, the order tasks are added in, and the SetParent/localScale/SetPositionZ/Init sequence must stay identical. A rename must not accidentally shadow a field. For example, tasks must not collide with any existing member of TaskUI, and level must not collide in the handler. Event subscriptions such as PlayData_OnLevelUp keep their signatures, since only the parameter name changes, so the delegate types still match.

There is little behaviour to pin down with a new test. What matters is that the project compiles and the screens render as before. The main tab should list only incomplete task groups in the same order, the daily tab should show its five rows, the badges should hide at zero and show the count otherwise, and the tech and army grids should clear and rebuild from the pool without leaking items. A quick pass opening each screen, switching tabs and triggering a level-up would confirm this.